The test-flow screen still reads its "Text" labels through the generic typed lookup, Find<RichText>. Other screens now read child nodes with an untyped lookup and an explicit cast. This screen should match them, with the toggle arrow and the test names in each row showing exactly as before.

Two places in the flow code read a RichText child named "Text" with Find<RichText>. The first is the show/hide coroutine. After yielding testsScene until its animation stops, it sets the label to "&gt;&gt;" or "&lt;&lt;" depending on showState. The second is the loop that builds test rows. It places each row at 32 * i + 32 and writes tests[i].Name into the row's label. Elsewhere, call sites are moving to the indexer or FindNode followed by a cast. The wrapper base is also dropping its reflective Node setter, which called the generic Find through MakeGenericMethod to retype BlankFrame children. Relying on typed Find here would keep this file apart from that direction.

I'll use FindNode("Text") as RichText rather than the indexer, since the lookup is by name on a node. One edge case matters. If the child is missing, or is not a RichText (for example a blank placeholder), `as` gives null, and setting .Text then throws a NullReferenceException. Find<RichText> probably failed with its own message instead. A check should confirm that toggling flips the arrow text and that every row shows its test's name.